The eBay wrapper misbehaves in several everyday paths. A failed relist returns nothing instead of eBay's message. A failed revise does not report an error, and its log stays open. Listings with both uploaded and web pictures lose or duplicate pictures. Payment and return business profiles are dropped when a shipping profile is set. Profile names come back with stray quote-comma characters. Item lists can crash when a list is empty. Templates lose their line breaks. The browser stays open if sign-in goes wrong. Callers depend on these results being correct and complete.

The wrapper has many small faults that share one pattern: failures are swallowed, or data is quietly dropped. RelistItem catches every exception and returns an empty string, so a caller cannot tell a failed relist from a successful one. EndItem already returns the exception message, so I will do the same in RelistItem. In the revise path, the catch only logs the exception and leaves s as it was. I will set s to the same JSON shape the success path uses, with success false, messagetype error and the eBay message. In ReviseFixedPriceItem the exception escapes before lw.CloseFile runs. I will close the log in a catch and rethrow, so the caller still sees the failure.

Pictures are the subtle part. When local pictures are uploaded through api.PictureFileList, the SDK makes them the listing's picture list and replaces any PictureURL entries. In AddFixedPriceItem, the code also throws away the PictureDetails that CopyJsonToItem built by assigning a new one, so web pictures vanish. I will keep the existing object with a null-coalescing assignment. Web pictures still get replaced when local files are uploaded, though. So after AddFixedPriceItem, if there were uploads and at least one picture starting with "http", I will add the web URLs and issue a ReviseFixedPriceItemCall with an empty picture collection. ReviseItem has the reverse problem. Without uploads, the web pictures are already in the list, so adding them again duplicates them. I will add them only when PictureFileList.Count is greater than 0. For variation pictures, uploadPicture can return an empty string. I will skip those pictures and add a picture set only when it has URLs.

Business profiles are set twice in CopyJsonToItem. The payment block creates a SellerPaymentProfile without an ID. The shipping block then replaces the whole SellerProfiles object, so payment and return profiles never reach eBay. I will put the payment ID and the return profile in the first block. The shipping block will reuse the existing object and set only SellerShippingProfile. Reading profiles back in GetItemDetails, each name has "\"," appended, which looks like leftover hand-built JSON. Since the object is serialized, I will remove that suffix. In the same method, ShippingServiceAdditionalCost can be null on international options. I will treat it as 0, as the domestic options already do. The log filename can contain '/' from the short date format, so I will replace that character too.

GetItemList pages while the count equals 200. When eBay returns no active, sold or unsold items, the list object is probably null and the loop condition throws. Null-conditional access makes the comparison false, and the loop ends cleanly.

Smaller fixes remain. ParseTemplate joins template lines with nothing between them. I will append Environment.NewLine unless lineOut.Peek() shows the end of the input. The three RestSharp calls pass ParameterType.RequestBody where the value belongs, so it is probably sent as the value of a parameter named "application/json". I will pass an empty string as the value. GetAuthorizationCode calls driver.Quit only on the happy path. I will wrap the whole flow in try/finally so Chrome closes whenever FindElement or URL parsing throws.

Tests should cover several cases. An added listing should keep a web picture after the uploaded one. Payment, return and shipping profile IDs should survive a round trip through GetItemDetails. A missing international additional cost should read as 0. Relisting an ended item should return an empty string, and relisting an active item should return eBay's message. ParseTemplate should keep the newline between lines but add none at the end.